The local variable names in the product list page's code-behind don't match what they hold, which makes the paging and search code hard to follow. The paging offset is called `selectpage` even though it is a record index passed as the start row. The two search terms are called `prod1` and `prod2`, but they are the product name and model (xinghao), not categories. `IsNum` uses a vague `str2`. The variables should be renamed to say what they hold, consistently with the sibling pages, and the page should behave exactly as it does today.

In the paging routine, the code multiplies `CurrentPage` by `PageSize` and stores the result in `selectpage`. That value goes straight into `myAdapter.Fill` as the start-record argument, so it is a row offset, not a page number. Calling it `startrecord` says that.

In `Prod_Search`, `prod1` and `prod2` are read from `Sname.Text` and `Sxinghao.Text`. Elsewhere in the project, `prod1` and `prod2` mean the category and subcategory columns, so reusing those names for search text is actively misleading. I'll rename them `name` and `xinghao`, matching the text boxes and the columns they filter in the generated `sql` and `Calculatesql` strings. In `IsNum`, `str2` is just the lowercased input, so a short `s` is enough.

This is a rename only. Every comparison, the `like` patterns, the `SqlStr` calls, the `ViewState` keys, the `LblSearch` message and the loop in `IsNum` keep the same logic. I'm not touching control names or `ViewState` key names, because other code probably reads those keys, and renaming them is a behaviour risk rather than a readability fix.

The same cleanup applies across the sibling pages. Their copies of `IsNum` get the identical `s` rename. Their upload code gets clearer names: `upload`, `uploadDir`, `uploadDirInfo` and `fileType` replace the old `strSname`/`xlsDir`/`xlsdir`/`upload_file` leftovers. A data adapter variable called `myCommand` becomes `myAdapter`, and the category variables become lowercase `prod1`/`prod2`, so the naming is consistent across files.

One thing to confirm is that the page class has no field or property called `name` or `xinghao`. A local with that name would compile but would shadow the member and confuse readers.

A test should pin down that behaviour is unchanged:
- the rows fetched for a given page index stay the same;
- searching by name alone or by model alone leaves the same `sql` and `Calculatesql` strings in `ViewState` and resets `CurrentPage` to 0;
- an empty search still shows the "至少输入一项" message;
- `IsNum` still returns false for an empty string and for any string containing a non-digit, and true for all-digit strings.